In PregamePowerUpSlotsView, the random-pick helpers for power-up sprites and bonuses copy the picked element into a throwaway local before returning it. This adds noise to an otherwise trivial lookup. The helpers should return the picked element directly and behave exactly as they do now.

GetRandomPowerUpSprite and GetRandomPowerUpBonus each index their list with Random.Range(0, list.Count). They store the result in a local named ret and return it on the next line. The local does nothing. It isn't logged, checked or changed, so the two-step form is only clutter. I'll return the indexed element straight away.

Behaviour has to stay identical. Random.Range with integer arguments excludes the upper bound, so the index stays within Count. The empty-list case is unchanged as well: a Count of zero still leads to an out-of-range access, just as it does now, and I'm not changing that here. No caller should need to change, because the signatures and return types stay the same. A test worth keeping checks that, over many calls, each helper only returns items from allPowerUpSpritesList or associatedPowerUpBonuses respectively.